Two problems in the CanCom window. First, clicking the update command more than once starts overlapping update requests. Each click also adds another set of progress and completion handlers, so the completion message can appear several times. Second, when writing a configuration file fails, the user sees an error but the application still acts as if the save worked. It marks the configuration as unchanged, takes the new name after Save As, and closes the window when saving on close. Repeated clicks should trigger only one update with one set of notifications. A failed write must leave the configuration marked as unsaved.

UpdateApplication checks only ApplicationDeployment.IsNetworkDeployed. It then attaches ad_CheckForUpdateProgressChanged and ad_UpdateCompleted to the shared CurrentDeployment object and calls UpdateAsync. The existing comment admits that every click adds another subscription. Nothing stops a second UpdateAsync while the first is still running. I will add an instance flag, _updateInProgress. It blocks the call while set, is set right after UpdateAsync, and is cleared as the first statement of ad_UpdateCompleted, so it resets on both the error and success paths. The flag alone would keep later clicks from stacking handlers. I will still detach both handlers before attaching them. This keeps a single subscription even across separate, sequential updates, and removing a handler that is not attached does nothing.

The save problem starts in WriteDataToFile. It catches exceptions, shows them to the user and does not rethrow, and its own summary says callers continue as if the write completed. After calling it, Save copies TemporaryChecksum into CurrentChecksum without condition. The dialog path sets ActiveFileName, ActiveFileNameTooltip and the checksum. The close path sets saved = true after Save(), which then lets the window close.

One option is changing WriteDataToFile to return a bool. Instead I will record the result in a static field, _lastWriteSucceeded. It must be static because the method is static. The method sets it to false on entry and to true only after the bytes are written and flushed. Recording it in a field avoids changing the method's signature, though it makes each caller read the field straight after the call, so any other callers still need a look. The explicit Flush matters because buffered data might otherwise be written only when the stream is closed. That would happen outside the try, or its failure would be missed, and the flag would already claim success. Flushing inside the try sends such failures into the existing catch blocks.

At the call sites, Save records the checksum only when the write succeeded. The Save As path returns false right after removing the saving storyboard, before it changes the active file name or checksum. The close path uses saved = _lastWriteSucceeded instead of true, so a failed write no longer closes the window. The summary comment on WriteDataToFile should also be updated to say where the outcome is recorded.

Tests should cover both fixes. Saving to a path that cannot be written should leave CurrentChecksum unchanged, so the unsaved-changes prompt still appears. Save As should keep the old ActiveFileName and return false. Save-on-close should keep the window open. A successful save should still update the checksum. For updates, two quick calls to UpdateApplication should start a single UpdateAsync and run ad_UpdateCompleted once. After completion, including an error completion, a new update must be allowed again.